When a blood drop is spawned by a hit but never lands anywhere that takes a decal, the drop goes away and its decals object stays in the scene, empty. These orphaned objects pile up over a fight. A drop that leaves no decal should leave nothing behind.

Each BloodDrop holds a decals instance in _mDecalsInstance and keeps the projectors it makes in _mDecalProjectors. When the drop hits an allowed surface, it adds a projector and the decals object lives on as the visible stain. When it never hits one, the drop is destroyed, probably after a timeout or out-of-bounds check. Nothing cleans up the decals object it created, so an empty DS_Decals lingers. I'll handle this in the drop's OnDestroy. There, if an instance exists and the projector list is empty, I destroy its game object. Putting the cleanup in OnDestroy covers every way the drop can end, not just one expiry branch. The projector count keeps it from touching a decals object that already carries a stain.

For the test, I spawn a soldier and fire at TargetBloodStart slightly upward so the drop misses. I seed Random for repeatability and step up to 150 frames until the drop is gone. Then I run one more frame so the deferred Destroy takes effect. Finally I assert that no DS_Decals holds the two-rectangle UV layout the drop's instance would have, which probably identifies it.